Language checks across the UI scripts compare `SystemScript.language` against bare numbers: 0 means Japanese and 1 means English. In the item popup this decides the "battery is full" and "life is full" alerts and the use, discard and equip button labels. Nothing in the code says what 0 or 1 mean, so adding a language or fixing a wrong label is guesswork. I want every such check in the item popup, and in the other screens that use the same test, to name the language it means. Displayed text and stored settings must stay exactly as they are.

Right now the item popup branches on `SystemScript.language == 0` in several places. Three are the battery-full alerts for `kouka` values 1, 2 and 3. One is the life-full alert for the medicine, `kouka == 4`. The rest are the label setup in `mainnoset` and in the method that sets `otherno`, where the button reads つかう/Use or 装備/Equip depending on the other item's `kouka`. Each branch writes Japanese text when the value is 0 and English in the `else`. The behaviour is correct, but the literal 0 hides the intent. The settings screen also writes 0 and 1 directly when the player switches language, so the meaning of those numbers lives only in people's heads.

I'll compare against named language values, `LANGUAGE.jp` and `LANGUAGE.en`, instead of integers. I considered a small helper such as an "is Japanese" property on `SystemScript`. It reads well for two languages, but it doesn't scale, and it still leaves the settings code writing raw numbers to save data. Named values work for both the comparisons and the stored setting. `SaveData.SetInt` has to take them, so they probably need to be integer constants, or at least convert to int. Their numbers must stay 0 for Japanese and 1 for English. Otherwise a language the player has already saved would load as the wrong one.

The edge cases stay as they are. Only the Japanese branch is tested explicitly, so any value other than Japanese still falls through to English text, including an unexpected saved number. I'm not changing that fallback here. The strings themselves stay the same, and in the `otherno` method the check on which `kouka` values count as "use" rather than "equip" stays the same too. This has to be done everywhere the same test appears, not only in this file. That includes `btnScript`, `itemlist` (both the initial item table and the rename pass in `setLanguage`), `itemlog`, and `menusetting`, where both the comparisons and the assignments and saves in `changeJapanese`/`changeEnglish` move to the named values. I'll also search the rest of the project for any remaining `language == 0` or `== 1`.

A test should check two things. With the language set to Japanese, the battery-full alert shows "バッテリーは満タンです。" with "はい", and the button labels read つかう, すてる and 装備. With English set, the English alternatives appear. It should also switch language in the settings and reload, to confirm the saved integer is unchanged and restores the same language.